When a caller enumerates items through the IEnumVariant wrapper, the values that Next fills into rgvar do not reliably reach the managed caller. The parameter should be marshaled in both directions, so that the fetched VARIANT is actually returned to managed code.

Right now Next declares rgvar as a ref object marshaled as UnmanagedType.Struct (a VARIANT), but it carries only InAttribute. When a direction attribute is given explicitly, the interop marshaler probably follows it and copies the value into native memory only, without copying the callee's result back. For an enumerator that defeats the point of the call: the native side writes the next element into rgvar, and the caller should see it. Adding OutAttribute next to InAttribute makes the direction in/out. That matches what a plain ref means by default, and the explicit In likely overrode that. I prefer this to removing InAttribute, because declaring both directions leaves no doubt. I am leaving celt and pceltFetched alone since they already marshal correctly.

One edge case matters. With a single object slot, rgvar only holds one VARIANT, so calls with celt greater than 1 still need a look at the call sites. A test should call Next with celt of 1 on a collection that holds a known value. It should check that rgvar comes back with that value and that pceltFetched reports 1.